The shared libraries this station application depends on now live under the RenleTro root namespace instead of NorthernApex. This form still imports and fully qualifies types under the old name, so it no longer builds against the current libraries. The task is to point the form at the RenleTro namespaces wherever it names them, so the project compiles again. Its behaviour must stay exactly the same, including the host connection status handling that marshals back to the UI thread.

This partial of frmProcess_AsRe imports several groups of library namespaces. It imports UI.WinForms rendering and controls, RFID.EPCglobal, Common, Database, Exceptions and Logger, all under NorthernApex. It also fully qualifies NorthernApex.CabineTRACK.Omega.HostControl three times. Two are in the HostControl property, for both the getter's type and the setter's value parameter. The third is in OnConnectionStatusChanged, which builds a ConnectionStatusChangedDelegate for BeginInvoke when InvokeRequired is true. The libraries now sit under RenleTro, so each of those references points at a namespace that no longer exists.

The fix is a straight rename of the root, NorthernApex to RenleTro. Sub-namespaces and type names stay as they are. I could turn the fully qualified HostControl into a short name with an added import of CabineTRACK.Omega, as other files do. I'll keep the qualified form instead. That keeps the edit mechanical, and it avoids any new chance of a name clash in this partial. OnConnectionStatusChanged keeps its logic: it calls BeginInvoke with sender and isStatus off the UI thread, and RefreshHostStatus otherwise.

The same rename has to go through the other partials of frmProcess_AsRe, including mHostCtrl and the OMEGA128 fields, and through frmProcess, frmMain and the App2 code. Any NorthernApex reference left behind would break the build. I still need to search the whole project for the old name, including the designer files and the project-level imports. For testing, the project compiling is the main check. A runtime test should still show the host status label updating when the connection changes on a background thread.